In the Dialog class, the method that wraps story text into lines uses unclear local names (Temp, Temp2, Temp3). A reader can't tell which string holds the whole wrapped text and which holds only the current row. The names should say what each one holds, matching StoryDialog, so the wrapping logic can be read and kept consistent. Behaviour must not change.

Right now Dialog clears Currnet_Str and loads StoryList[Index].Info into Target_Str. It then walks the characters and appends each one to two strings. Temp collects the whole output, and Temp2 collects only the current row. Temp2 is encoded to UTF-8 into Temp3. When that byte count reaches 24 or more, a "\n" goes onto Temp and Temp2 is emptied. At the end Temp replaces Target_Str, and typing and Skip then use that text. The logic is fine; only the names hide what each piece means.

I'll rename Temp to Wrapped_Str, Temp2 to Row_Str and Temp3 to Row_Bytes, and update the comment that mentions Temp2. These are the same names I'm giving the matching locals in StoryDialog's GetNextStory, where the limit is 36. That way both wrappers read the same, and the only difference is the threshold. The check stays ">= 24". The newline still comes after the character that reaches the limit, and there is no trailing-newline handling. A test should confirm that wrapped output is identical before and after, using ASCII and three-byte text, for example a newline after every 8 three-byte characters.